Two problems in capture attacks. Selecting the fourth Damp Cave capture sequence (DAMP_CAVE_D) queues no encounters at all, so that variant is empty. Also, when a player is defeated while capturing a place, the game seems to still treat them as mid-capture, which can break later capture attempts. Fill in the Damp Cave D sequence and clear the capture state on defeat.

In the defeat branch of FightManager, the code throws everything on the dusty path, destroys currentAttackView, reloads the dusty path view and posts the "world fades, defeated" notification. It never resets isCurrentlyCapturingPlace, so the flag probably stays true after a lost capture fight. I'm clearing it in that branch right after DustyPathManager.Instance.ThrowAll(), before the view is torn down. That puts the reset next to the other cleanup rather than in the view or notification code. I still need to check the success path and any retreat path to confirm they reset the flag consistently.

Separately, the switch that builds the capture queue has an empty case for CAPTURE_ATTACK_SEQUENCE.DAMP_CAVE_D, so it adds nothing to the queue. I'm filling it with existing Damp Cave components in this order: IS_DARK, STARTLED_BEAST, LIZARD, OLD_CASE. This follows the pattern of the other sequences, so no new component types are needed, though I should confirm each one has a handler. A test should check that DAMP_CAVE_D yields a non-empty queue in that order, and that after a defeat isCurrentlyCapturingPlace is false, so a new capture can start.